The converter's file-collection, processing loop and detection routines are hard to follow because their local variables have unclear names such as directoryInfo2, cFileInfo, cString, flag and gameTypeRut. A reader cannot tell at a glance what each holds, which slows review and invites mistakes when these paths are touched. The wanted outcome is clear, descriptive local names in these methods, so the code reads as what it does. Nothing a user sees may change: the same files are found, logged, converted and moved, and site and game type are detected exactly as before.

CollectFiles adds every "*.state" file in a folder to pendingFiles and then recurses into each subdirectory. The processing loop walks pendingFiles, logs each full name, calls ConvertFile with the per-run moveFolder flag and, on a result of 1, logs and moves the file into the folder in processedBox with trailing backslashes trimmed. ConvertFile reads the cleaned lines, asks DetectSite for an ExtractKind and DetectGameType for a GameFormat, and sends Bovada NL games to ExportHands and Omaha games to ExportHandsForHero. Both detectors scan for the same three header prefixes and then look inside the matching line for keywords like "ZOOM", "NL HOLD'EM" and "NL OMAHA".

The logic is fine; the names are the problem. directoryInfo2 says nothing beside directoryInfo, cFileInfo and cString carry a prefix that adds no meaning, flag hides that it records whether the header mentions "ZOOM", and gameTypeRut is unclear and misleading, since it holds the site kind from DetectSite, not a game type. With game sitting next to it and both passed to the export calls, that name makes it easy to swap arguments when reading or editing. I rename them to subfolder, file, line, isZoom and kind.

The two detectors also repeat the same three-way StartsWith test, and the code invites pulling that into one helper, or caching the upper-cased line that DetectGameType computes several times. I leave both alone. This task is about readability at the level of names, and any structural change would alter evaluation order or what runs per line, which I would then need to justify and test separately. Keeping to pure renames means behaviour cannot shift, and a later refactor of the header test becomes easier to review once the names are clear.

The renames must not collide with anything. ConvertFile already has a parameter called file, so in the processing loop I need to confirm there is no other local or parameter named file in that method; the compiler rejects such a clash, so it fails loudly if I miss one. line is distinct from the lines parameter in both detectors, and kind sits in a method with no other identifier of that name as far as I can tell, though I still need to check for a field called kind that the new local would shadow in ConvertFile. isZoom is used only in the two branches of DetectGameType that follow it, so every use must move with it, including the Omaha branch further down.

Nothing outside these methods refers to the locals, so no other file needs to change. The log strings stay identical, including "Processing History File:" and "Moving file from ", since only the variable feeding the file name changes, and the MoveTo target path is built the same way. The comments already describe behaviour rather than variable names, so they stay valid.

A test should pin down that behaviour is unchanged: a folder tree with nested subfolders yields the same set of pendingFiles, converted files are moved to the processed folder with the trailing backslash handling intact, and sample headers containing "NL HOLD'EM" or "NL OMAHA", with and without "ZOOM", still map to the same GameFormat and ExtractKind and reach the same export call.